The scene setup leaves several UI objects unbuilt. These are the "adsTrainToGen" panel on the game-over UI screen, the inactive "gameOverScreen" with its "alingDionisya" child, and the big boss stats' "bigbossUILine". Game code and the new menu and ads tests reach for these objects. They should exist and be wired to their owning fields whenever the scene is built.

Today the scene builder takes the parent of the score text as the game-over UI, creates the newBestText and bestText labels under it, and adds an inactive whiteFlash on the canvas. For the big boss it creates the level label, the health bar fill and the name label under bigBossStats. GameVars still has adsTrainToGen, gameOverScreen and alingDionisya left unassigned, and bigBossSettings has no bigbossUILine. Any code that toggles these objects would probably hit a null reference, or the tests would find nothing to check. I'll follow the existing Obj helper pattern and parent each object where it logically lives. adsTrainToGen goes under gameOverUIscreen. gameOverScreen goes on the canvas and starts inactive, like whiteFlash. alingDionisya goes under gameOverScreen, and bigbossUILine goes under bigBossStats.

Order matters here. gameOverScreen has to be created before alingDionisya, and bigBossStats must already exist before bigbossUILine is made. The fields themselves probably need declaring on GameVars and bigBossSettings, and that still needs a check. A test should confirm that these objects are non-null after launch, that gameOverScreen starts inactive, and that the ads and promotion flows can toggle them.